A few helpers in the YATAI utility code still carry small clutter. They assign throwaway defaults that are always overwritten, and they store results in temporaries only to return them. Analyzers flag these spots, and readers end up wondering whether the defaults matter. The cleanup should leave behaviour exactly as it is.

The reward icon loader puts the result of Resources.Load<Sprite>(path) into a local and returns that local on the next line, so the variable adds nothing. In the play option text helper, value starts as string.Empty. Judging by the comment and the ADD_MENU/ADD_DRINK check, both the menu branch and the number branch go on to assign it, so that initial value is probably dead. In ConvertArabicNumberToLatin, digits starts as null and is then set to the Persian table when isPersian is true, and presumably to another table otherwise. I want to confirm that each of these branches always assigns.

My plan is to return the load directly and declare value and digits without initializers. I prefer this to keeping the defaults because the compiler's definite-assignment check will then catch any future branch that forgets to assign, rather than quietly passing along an empty string or null. The CoreGame clean-ups follow the same pattern. No test should change: icon paths, option labels and digit conversion must give the same results as before.